In the explore screen's wanted-devil panel setup, the local holding the daily wanted devil count is named `num`. The name says nothing about what the value is. The same value drives both whether the wanted mark shows and the "X" count label, so readers have to trace back to see what it means. I want it named clearly, with behaviour exactly unchanged.

Right now `InitCompWanted` reads `App.my.daily_event.daily_wanted_devil_cnt` into a local called `num`. The method uses that local twice. First, it enables `pnl_wanted_mark` only when the value equals zero, which the comment says is when the remaining count is 0. Second, it sets `lbl_int` to "X" followed by the value. Next to `card_id`, a bare `num` hides that this is the remaining wanted count. I'm renaming it to `wanted_cnt`, which matches the source field's naming. I'm keeping a local rather than reading the field inline twice, because the local keeps both uses reading the same snapshot, and the method stays short.

This is purely a rename, so the equality check against zero and the label text have to stay exactly as they are. Both uses need updating together. Missing one would fail to compile, so that isn't a silent risk. Alongside this, I'm making a similar clarity rename of a local in the gift list item's message formatting. Any test only needs to confirm that the mark still toggles at zero and that the label still reads "X" plus the count.